Two problems show up with image windows on Mono. When a 24-bit colour image file is opened, the picture box at 100% zoom shows nothing recognisable on screen, even though the window is sized to the image. Also, the main window's Window menu lists each open image window twice, because Mono already lists MDI children on its own. Opened images should be visible at their size, and each image window should appear exactly once in the Window menu.

Right now InitializeControls puts m_Img straight into m_picDisplayImg.Image and sizes the box to m_Img.Size. On Mono the picture box draws nothing for a 24-bit image shown at its own size. So the file loads and the window has the right dimensions, but the screen stays blank. I could convert the pixel format or redraw it myself in a Paint handler. The smaller fix is to hand the picture box a copy, new Bitmap(m_Img), and leave m_Img and m_pDibDoc alone for the rest of the code. Zoom and save probably still work off m_Img, so the display copy shouldn't leak into them. I need to look over those paths to confirm they only reassign Image rather than read back from it.

The duplicate menu entry comes from InitializeControls. It adds an XtendedMenuItem with the window's Text to m_pFrmParent.Menu.MenuItems[5] and removes it again on Closed. Mono already lists MDI children in the Window menu. I'll drop that block, the XtendedMenu using and the header comment that describes it. I should also check whether My_Click and m_NewMenuItem still have any use after that.

For tests, the old assertion that a menu item's text equals pChild.Text pins the behaviour I'm removing, so it goes. One test writes a CODE_128 barcode as a 24bpp BMP, opens it and copies the picture box from the screen, then checks that it decodes. A second test checks that exactly one visible Window menu item ends with the child's title. Mono fills in that list only when it draws the menu, so the test has to call the non-public PopulateWindowMenu through reflection first.